In the PBWin32 test data code, the list and selected-item cases each declare a temporary item array, set it to null, then assign it on the next line before passing it on. This is needless noise. Simplify both cases so they read clearly, with behavior unchanged.

Right now the switch on testDataType handles TESTDATA_LIST and TESTDATA_SELECTED the same way. Each declares a local string array called itemList, initializes it to null, and then immediately overwrites it with GetItemList, passing ALL_ITEMS or SELECTED_ITEM. It then wraps that array in a TestDataElementList inside a TestDataList and assigns the result. The null initialization is never read and the local is used only once, so it adds nothing. Each case block also has to open its own scope just so the two itemList declarations don't clash.

I'll pass the GetItemList call straight into the TestDataElementList constructor. That keeps the same arguments, the same order of evaluation, and the same result value. I'm keeping the braces and the break statements, and I'm leaving the default branch alone. Whatever GetItemList returns, including null, still reaches the constructor exactly as before, so existing tests for list and selected-item data should pass unchanged.